The boot-guide portrait placement method in the battle UI takes a boolean named `bol`. The name says nothing about what true means. Readers must dig into the method body or the doc comment to learn that true puts the portrait on the left. I want the parameter named for its meaning, with the documentation kept in step and behaviour unchanged.

SetTran takes one boolean. When it is true, it places the "NewBoot/Main/Texture" portrait on the left at (-312, 256) and the TalkUILabel at (-60, 160). Otherwise it moves the portrait to the right at x = 312 and puts the label at (-445, 160). The doc comment explains this, but it has to refer to "bol true", and anyone reading a call like SetTran(true) gets no hint what it does. The fix is a plain rename to portraitOnLeft, which states the true case directly, and the summary comment is updated to use the new name.

I keep the bool rather than switching to an enum or splitting it into two methods. There are only two sides, and a good name is enough without touching callers. C# callers that pass the value positionally keep working. Any call that uses the named argument `bol:` would break, so I still need to search for one. Nothing about positions or the tween changes, so no new test is needed beyond checking that it compiles.